Lines loaded into the order grid and lines redrawn later by the form are shown in two different ways. The loader numbers every row even when the row is empty, and it treats a product marked deleted as registered. Loaded lines should be numbered and shown exactly as the form shows them, and a deleted product should count as an error line. When the partner is entered, the user should be told which rows need checking.

Today subDisp_MeisaiArray in the form reads gudtMeisai[intMRow + 1] and writes BUMON, KOSU, DKIN, DKEI, UKIN and UKEI. It sets the row header caption only when lngJAN or intBUMON is non-zero. The module's load loop writes the same cells itself and sets the caption to i on every row with no condition, so the two paths have already drifted apart. I will move the shared cell writes and the conditional numbering into one public static routine in the module that takes the MultiRowSheet and a zero-based row, and keeps the r + 1 offset into the 1-based array. The form calls it, and so does the loader after it fills TEISEI.

The loader keeps the fields only it fills: JAN, JAN_NM, BUMON_NM, TAX and TEISEI. It also keeps the orange error colouring. A product found by fnc商品_get with a non-zero mintDELDATE must now fail blnOK, so it shows the unregistered message and the row turns orange. An empty row with JAN 0 and BUMON 0 must stay unnumbered. The test should load an order (F7, then header values including 6002) and check that row 2 is orange and lblTyouaiNM is red. It should then check that entering "100" in txtTyouai raises exactly the error-line message naming row 2.